Across the scene controllers, every button, bar and overlay that comes from the shared button atlas names that atlas with a bare literal 2. Examples are the back and sort buttons, the training-room buttons, `name_popup_sel`, the exp bars and the result bonus images. The number tells a reader nothing. It is easy to mistype as some other atlas index, and finding every use of the button sheet means searching for a digit. I want these references to name the button atlas in a readable, greppable way. Which images load and where they are drawn should stay exactly the same.

Today the training room builds its sort and back buttons, the three sliding `tr_btn` buttons, the two release/deploy on-off toggles and the `name_popup_sel` highlight with `new Image2D(2, ...)`. In `onPaint` it draws `tr_time` with `cg.draw(2, ...)`. The two background pieces, `tr2` and `tr3`, use `-1` instead. So 2 is one atlas among several, and only convention says it is the button sheet. The same literal appears in the result screen, the training screen and both hero-manage tabs. Those cover scroll bars, sell, cancel and expand buttons, exp bars, reward icons and popups. The problem is readability and drift, not behaviour. A wrong digit still compiles and silently pulls a sprite from the wrong sheet.

I plan to give the atlas index a name, `IMG.BTNS`, and use it at every call site that currently passes 2 for the button sheet. That covers both the `Image2D` constructor and `cg.draw`. I prefer a named constant to an enum parameter or a wrapper like a `ButtonImage` helper. The constructor and `draw` already take an int atlas id, so the constant should drop in without touching their signatures. It also leaves the `-1` and other atlas indices alone for now. The constant has to hold exactly the value 2, because the goal is a pure rename. I still need to check how `IMG` is declared so it is compile-time usable wherever these calls sit. It is probably static and public to the scene classes.

The edge cases are about scope. I should replace only literals that mean the button atlas. A 2 used as a count, an offset or some other argument must stay as it is. In this file the loop bounds 3 and 2 and the coordinate math are untouched, as are notify IDs such as 30 + i, 99 and 1001. The other atlas ids, like the `-1` on the backgrounds, are worth naming later but aren't part of this. The rename also has to reach every scene that uses the button sheet, not just this one. Otherwise the codebase ends up mixing the literal and the name. A search for `Image2D(2,` and `draw(2,` across the project should come back empty afterward.

For verification, a small test should pin `IMG.BTNS == 2` so a later edit can't reassign it. Past that, checking the training room, result and hero-manage screens for identical sprites confirms nothing moved to a different sheet. That includes the `releaseDeploy` toggles and `tr_time`.